The settings screen has two problems. When the conflict-resolution strategy is set from code, the conflict-resolution dropdown keeps showing the old choice. The first usage-data request fires before anything can be listening to it, so usage stats stay empty until the timer ticks. Both should show current values right away.

Today `_conflictResolution` is an `[ObservableProperty]`. `ConflictResolutionIndex` has no change notification of its own, so assigning `ConflictResolution` in code raises a change for that property alone. A ComboBox bound to the index never hears about it. The simplest fix is to add `NotifyPropertyChangedFor(nameof(ConflictResolutionIndex))` on the field. That lets the generated setter raise both names. I'd rather do that than hand-write a partial `OnConflictResolutionChanged` hook. I still need to confirm that the index getter derives from `ConflictResolution`, because the extra notification only helps if it does.

In the constructor, `UsageDataRequested` is invoked synchronously at the end. A handler can only be attached once the constructor has returned, so that first request reaches no one. I'll queue the invoke with `Dispatcher.CurrentDispatcher.BeginInvoke`. By the time it runs, the subscribers are in place. This assumes the view model is built on the UI thread, which matches the `DispatcherTimer` usage here.

Tests should check two things. Setting `ConflictResolution` must raise `PropertyChanged` for `ConflictResolutionIndex`. A handler attached right after construction must receive exactly one initial request once the dispatcher runs.